Several problems in the message recovery form need fixing. Reading a database, whether an iOS6 schema or an iOS5 one, can fail when looping over the reader's columns. Exports (CSV and tab-separated) drop the Number cell for rows without a stored phone number, so columns shift. Copying rows into the live, merged and deleted lists should give faithful copies of each row. When the main window is nearly screen-wide, the quick view window is pushed off the top of the screen. Schema detection, exports and the quick view should all behave reliably.

Two loops walk the columns of a data reader by index, running from 1 up to and including readerSQL.FieldCount or reader.FieldCount. Field ordinals are zero-based, so the last pass asks for an ordinal equal to FieldCount, which does not exist and throws. In the iOS6 detection loop this matters whenever is_from_me is not found earlier: the throw lands in the failure path and bIOS6 stays False, which the comment presents as the iOS5 case. The row-building loop has the same overrun on every row. I will make both loops stop at FieldCount - 1. I am keeping the start at 1 because both loops already skip column 0 on purpose (the row loop writes ctr_LL into strAppend first). Changing that would alter the output layout, and that is a different question.

The CSV and tab exports treat the Number column (COL_NAME) with two nested conditions: the outer one checks that the Tag is present, the inner one checks the text is not " - ". If the Tag is Nothing, neither branch writes anything, not even the separator, so every later cell in that row moves one column to the left. I want one condition: append the Tag in parentheses only when the Tag exists and the text is not " - ". Every other case writes the plain text. AndAlso matters here because it keeps Tag.ToString() from running when the Tag is Nothing. The CSV quoting and the doubling of embedded quotes stay the same, and I will update the comment to cover the no-Tag case.

The background-worker completion handlers for the live, merged and deleted lists, and the comparison worker, build their display rows by casting the result of ListViewItem.Clone. I would rather copy these items through one helper, CopyItem, that I write in this form. It should copy the text and each subitem on purpose, so each row is fully independent of the source ListView that the worker handed back and I decide exactly what comes across. The callers go on setting Tag themselves afterwards, as they do today. The comparison loop never sets a Tag on its copy, and I will leave that as it is for now. All four call sites switch together so the lists behave the same way.

The quick view placement sets frmQuickView.Top to screensize.Top minus the quick view's height. That puts the window completely above the visible screen area. Lining it up with Me.Top keeps it visible and level with the main form. The horizontal placement against the right edge is already right.

Edge cases to watch. A database whose is_from_me column is last must be detected as iOS6, and a database with no such column must still fall back to iOS5 without throwing. An export row with a Tag and real text gets the "(number)" suffix, while a " - " row or a row with no Tag gets the bare text. Text that contains quote characters must still be escaped. The copy helper has to handle items with any number of subitems.

Tests should pin down four things. First, every exported CSV and tab line has as many fields as there are columns, including rows whose Tag is Nothing. Second, schema detection works with is_from_me at the last position. Third, rows copied into lvLive, lvAll and the deleted list carry the same subitem texts and Tags as their sources. Fourth, the quick view's Top stays within the screen bounds.